The start-script test's check that the server process exits after `--preview ... --shot` repeats the same `pgrep` command string twice: once in the wait loop and once in the assertion. The duplication invites drift between the two. I want one definition of the process lookup so the wait and the assertion always match.

Right now the test runs start.sh with a port, data and shot path, then checks that the shot file exists. After that it polls `pgrep -f "Server.dll --port {port} "` up to 50 times, 100 ms apart, while pgrep returns 0. It then asserts that the same command returns 1, meaning no match. The pattern string is typed out twice. If someone tweaks one copy, for example dropping the trailing space that keeps port 80 from matching 8080, the loop and the assertion would quietly check different things.

I'll pull the call into a local function, `FindServer`, that captures `port` and returns the pgrep exit code. The loop and the assertion both call it. A local function fits better than a field or a separate helper on Support, because it is specific to this test and to `port`. Behaviour stays the same: the same bounds, the same sleep, the same expected exit code 1. No other code needs to change.